In the stereo tool, toggling the activate checkbox when no stereo service is available crashes. Also, when the service becomes available, the eye and focal distance sliders are ignored until moved. The checkbox should never crash, and the service should reflect the sliders immediately.

When the service becomes available, the first block sets `_svcStereo.Active` from `_settings.Active` and sets `_grpSettings.Enabled` from `_cbActivate.Checked`, but it never pushes the current `_trackEyeDistance` and `_trackFocalDistance` values. The service therefore keeps whatever distances it had, probably defaults, until the user moves a slider. I'll assign `EyeDistance` and `FocalDistance` there using `Convert.ToSingle` on each trackbar's `Value`. This probably matches how the slider handlers convert, which still needs a check. Doing it at that point, rather than waiting on slider events, means the service is consistent as soon as it appears.

The checkbox handler dereferences `_svcStereo` in the chained assignment, so it throws when the service is null. I'll return early in that case, which also skips the `Render` call. I'm keeping the chained assignment intact so the group box, service and settings stay in lockstep, as its comment intends. A test should toggle the checkbox with no service and see no exception and unchanged settings. A second test should set up the service and verify both distances equal the slider values.